Chunk colliders end up with no usable collision shape. After a chunk is rebuilt, its main MeshCollider and the pass-through child collider are assigned meshes that are empty, so nothing collides with the terrain. The colliders should keep the geometry they were built from.

Right now the rebuild assigns tmpMesh to the chunk's MeshCollider.sharedMesh, and it assigns otherMesh to the child collider obtained from chunk.ChunkCollider. Straight after each assignment it calls Clear() on the same mesh and then drops the local reference. sharedMesh holds a reference to that Mesh object, not a copy, so Clear() wipes the vertices and triangles the collider now points at. The intent was probably to free memory, but setting the local to null already releases our hold on it. The collider remains the owner, and the mesh has to outlive that assignment.

So I only drop the two Clear() calls and keep the null assignments. I don't want Destroy either, for the same reason. Old meshes left over from earlier rebuilds might still need cleaning up somewhere else, and that is worth checking. A test should rebuild a chunk and then assert that both sharedMesh instances have nonzero vertex and triangle counts.